In the player combat states (attack, dodge and damage), several fields and locals that hold `AnimationClip` objects are still named as if they held animation names: `_attackAnimNames`, `_attackBlockedAnimName`, `_attackParriedAnimName`, `_damageAnimName` and `_animationClipName`. Anyone reading the code expects a string, then finds clip references being passed to `AnimationUtil.CrossFade`, `Play`, `Stop` and `GetNormalizedTime`. That is confusing and invites mistakes when new animation code is written. The names should describe what the variables actually hold. Gameplay behaviour must stay exactly as it is.

In the attack state, an array called `_attackAnimNames` holds one `AnimationClip` for each of the Preparation, Execution, Overshoot and Blend stages, indexed by `CombatEnums.AnimStages` value. `UpdateAttackAnim` indexes into it as the state moves through Preparation, Execution, Overshoot and Blend, and passes each entry straight to `AnimationUtil.CrossFade` or `Play`. `_attackBlockedAnimName` and `_attackParriedAnimName` are also clips. They are filled from `anims.AnimBlock` and `anims.AnimParry` when the attack data is copied, and are played when an attack is blocked or when `StartParry` runs. The dodge state's local `_animationClipName` and the damage state's `_damageAnimName` follow the same pattern. Every one of these is typed `AnimationClip`, so the "Name" suffix is simply wrong.

The problem is only about readability, but it is a real one. A maintainer who sees `_damageAnimName` passed to `GetNormalizedTime` could reasonably assume `AnimationUtil` looks clips up by string. They might then build a string somewhere or add a name-based overload that nobody needs. Making the identifiers match their types removes that trap.

I considered the other direction: switching the data to strings so the names become accurate. The code argues against that. The data sources (`anims.AnimPreparation`, `_dodgeData.DodgeShortLeftInAnim`, `_damage.DamageUp` and so on) already supply clips, and every `AnimationUtil` call here takes them directly. Moving to strings would add lookups and new failure modes for no benefit. So I rename only: `_attackAnims`, `_attackBlockedAnim`, `_attackParriedAnim`, `_damageAnim` and `_animationClip`. I keep the leading underscore on the dodge local so that the surrounding style does not change in the same step. I also leave the misspelled `_attackAnimLenghts`, `_attackBlockedAnimLenght` and `_attackParriedAnimLenght` alone. Fixing them is a separate cleanup and would only make this change larger.

There are a few edge cases to keep in mind. The attack array is still allocated with length 5 in the setup code, and the stage assignments are still indexed by casting `AnimStages` values. That code must stay untouched apart from the identifier. The blocked path relies on setting `_attackState` to Finished right after the cross-fade so the remaining stages never play. The parry path jumps to Blend so damage resolution is skipped. Neither of these orderings should move. The attack fields are plain private fields with no serialization attribute in front of them, so Unity probably has no inspector or scene data tied to the old names. It is still worth a quick look at the dodge and damage declarations to confirm the same holds there.

Every use has to be updated in all three states. In the attack state that means the declarations, the allocation, the block cross-fade, `StartParry`, both branches that set the block and parry clips, the four stage assignments and the three `Play` calls plus the initial `CrossFade` in `UpdateAttackAnim`. In the damage state it means `CanQueueAttack`, the direction switch, and the `Stop` and `CrossFade` pair. In the dodge state it means the in and out switches and their cross-fades. I also need to search the project for any other reference to the old identifiers, such as a subclass, editor script or reflection by field name. The compiler will catch ordinary references but would miss reflection.

No automated test can observe a rename directly. What needs to be pinned down is that behaviour is identical. The project should compile cleanly. A play-through should show a full attack chain going through all four stages, a blocked attack stopping after the block clip, a parry playing the parry clip and then the blend, dodges in each screen position picking the same clips as before, and a damage hit allowing an attack to be queued once its clip passes 0.5 normalized time.